The DbAdapter code has confusing local names and needless temporaries. In the icon store, a file-name key sits beside a near-identical filename path, a loop variable called icon holds a map entry, and values go into a variable only to be returned. These slow readers down and invite mistakes. Clean them up without changing behaviour.

In the icon store's save path, `fileName` is the mapped name taken from `_iconMap[id]`, and `filename` is the full `.ico` path built with `Path.Combine(_baseFolder, ...)`. The two names differ only in case, so it is easy to pass the wrong one to `FileStream`. I'll rename the path to `iconFilePath`. In the load-all routine, the loop variable `icon` is really a key/value pair from `_iconMap`. The existing comment already warns that keys are IDs and values are file names, so calling it `entry` makes the swapped `LoadIcon(entry.Value, entry.Key)` call read as intended. In the single-icon loader, the `icon` temporary inside the `using` block adds nothing, so I'll return `new Icon(fs)` directly. The stream is still disposed on return, just as it is now.

The same kind of cleanup applies in the sibling files: the bitmap `GetFilePath` temporary, the misleading names in the connection-string code, and the magic 8000/4000 chunk lengths. This is a pure rename and inline, so no behaviour changes. Existing icon save/load round-trip tests should pass unchanged. Any test should simply confirm that a saved icon still reloads under the same ID.